The automated test for the item price-change screen does not check what "Limpar Tela" does to rows already listed and marked. The test should confirm that after clearing, a later price apply finds nothing to change, so stale selections never get repriced.

The test already changes one item's price to 7.49 through sBAlterarPreco, checks for the success message, and reads the stored price back from vwfw_item_empresa_preco. Nothing yet covers sBLimparTela. The risk is that clearing resets the filters but leaves the listed rows or their Marcado flag behind, so a later Aplicar Preço still reprices items the user meant to discard. I extend the existing test instead of writing a new one, because the screen, the grid and the captured mensagens are already set up there.

After the price check I find the item's row again by IdItem, since its position may have moved, and mark it. Then I click Limpar Tela, set checkEditNivel1 so a price scope is chosen, and apply again. The assertion expects "Não há registro(s) para alteração de preço." in mensagens. That shows the marked row is gone. A stronger version could also confirm the stored price stays 7.49.